The challenge flow stops dead. Viewing a challenger's replay, accepting the challenge, restarting a challenge round, deleting a challenge and the challenge results screen all throw "not implemented" right now. The game cannot play someone else's recorded round back, let the player answer it, or show the comparison. It should work end to end. The downloaded challenge's event loads with the challenger's weapon on loan, and the player gets it back afterwards. The player may take the challenge on at most three times. The results set both rounds side by side and show who won.

In MenuInterface, every challenge entry point is a stub. ViewReplay, the results coroutine ChallengeResults, both AcceptChallenge overloads, ChallengeRestart and DeleteChallenge all throw NotImplementedException. Supporting pieces are being filled in alongside. MapView gets a real challenge-ladder flag, and SetChallengeServerState(false) now returns the lent weapon and resets the playback state. StorageManager.ChallengeData gains challengeID, ucid, ladderPack, ladderNumber, eventIndex and weaponID, and downloadedChallenge is initialised. SpawnedRangeHandler's end-of-round path now sends a finished challenge replay to "ChallengeUI". After an answered round it submits the answer and starts ChallengeResultQueue. What is missing is the menu side that drives all of this.

Both ViewReplay and ChallengeRestart need to set up the same thing: the challenge's ladder and event as the active ones, and the challenger's weapon as ACTIVEWEAPON. I'd rather not duplicate that, so I'll put it in one helper, SetChallengeRange. It looks the ladder up in GlobalControl.LADDERS by pack and number, and sets CURRENTACTIVELADDER and CURRENTACTIVEEVENT, including the event's eventListIndex. It sets MapView.isCompetitionRange from the ladder's short name, then swaps the weapon and saves its config. The awkward case is the weapon. The player's own weapon has to go into PREVIOUSWEAPON so that EndRun or SetChallengeServerState(false) can restore it. A restart from a challenge round's pause menu would otherwise overwrite PREVIOUSWEAPON with the lent gun. So I only stash it when PLAYBACK_isChallenge is still false, and ChallengeRestart sets that flag after the range is set, not before.

ViewReplay records currentChallengeID and currentChallengeUCID from the downloaded challenge, sets the range and starts playback in the replayChallenge state. It then fades out and runs DisplayRangeList, so the normal loading path spawns the range and SpawnedRangeHandler routes it to the replay UI. The button form of AcceptChallenge just starts AcceptChallengeGenerator, which lives elsewhere. The parameterless form sets the state to replyToChallenge, raises MapView's challenge flag and calls ChallengeRestart. The attempt count is probably incremented where the countdown starts, not here.

DeleteChallenge removes the local "ChallengeCount_" key for the ID and, only when asked, tells the server through ServerManager.DeleteChallenge with the ucid and attempts. Keeping the server call optional lets a purely local cleanup skip the network.

For the results coroutine I fill each side's name, formatted time, bullseyes as the headshot count, streak, rounded accuracy with a percent sign, and score. Then I bring in pips in step, one per tenth of the score fraction, rounded, with a short wait between each. The loop bound is the challenger pip array's length, so the two pip arrays must be the same size. I still need to check the prefab. The win or loss stamps read playerWonChallenge, which ChallengeResultQueue presumably sets; a tie there should count as a loss. After the stamp and message, the try-again cover comes up when the stored attempt count is 3 or more, and the three panels slide in.

A test should record a round on the first event of the Events ladder, register it as challenge 7 and switch the player to another weapon. It should then trigger the delayed replay and assert three things: playback is running, the replay username reads the challenger's name, and the G36K is lent. Recorded releases should actually score hits. When the replay ends, ChallengeUI is active and the player's own weapon is back. Beyond that, the test should answer the challenge and check the results screen's texts. A fourth attempt should be blocked by the cover, and leaving after the third should delete the challenge.